When a shot hits a Shootable with accuracy counting on, the game throws a null reference because the accuracy counter is never found. Also, an explosion delayed by explosionDamageDelay goes off without the hit's parameters. Hits should count toward accuracy, and delayed explosions should carry the shot's details.

Right now Initialise only sets initialised to true. Nothing in the base class assigns accuracyCounter, so the accuracy branch of the hit handling (parameters.countAccuracy or countTowardsAccuracy) dereferences null unless a subclass sets the field. The code's own comment says this. I'll look up the ComboCounter and AccuracyCounter in Initialise with FindObjectOfType, the same scene lookup the singleton getters use. I'll record the hit with AddHit and stop passing damage to Shoot, since a hit is what accuracy should count. AddHit probably still needs to be checked or added on AccuracyCounter.

The delayed path uses Invoke("TimeOutAttemptExplode"), which cannot take arguments. So before the Invoke I'll store the shot in delayedExplosionParameters. TimeOutAttemptExplode can then pass that shot's sprayID, weaponType, coin pickup, jumping and bonus-bullet flags to AttemptExplode. If another shot lands during the delay, the stored parameters are overwritten, so the explosion uses the latest shot's details. If no counter exists in the scene, the lookup returns null and the accuracy branch still throws. A test should check that a counted hit raises the accuracy tally without an exception, and that a delayed explosion gets the triggering shot's sprayID and weaponType.